The code has local variables with unclear or misspelled names, such as `foundTion` for the rows returned by a booking lookup. Readers cannot easily tell what these variables hold. Rename them across the codebase so the code says what it does, and keep the behaviour exactly the same.

In this file, the branch for items that end in "Cost" or start with "Rent" looks up the booking with `dB.tblBookings.Select` by `BookingRefNo`. It stores the result in `foundTion`, a name that says nothing about the contents. It then reads `DepositInvRefNo` and `BalanceInvRefNo` from the first row. I am renaming it to `bookingRows`, which matches the table it comes from. The filter text, the `Length >= 1` check and the column reads stay as they are, so the rename is purely cosmetic. The same cleanup covers other files, where names like `totalCheked`, `withhelsMoniesTextBox`, `dr123v123` and `RecipentID` are fixed.

A local rename only has to stay consistent within its scope. Before renaming, I should check that no other `bookingRows` exists in the surrounding method. Renaming designer-backed controls such as the withheld-monies textbox needs more care, because the designer file and any event wiring must change with them. A build plus a quick run of the invoice flow is enough to confirm nothing changed.